When a flight plan, a go-to-leg or a skip request arrives before position, airspeed and angles have each been received at least once, the manager refuses it with the same generic "undefined" failure acknowledgement. The sender cannot tell which request was refused. Each of these three refusals should report its own distinct failure code.

Today the switch on incoming values checks `pos_ready`, `angles_ready` and `speed_ready` for three commands: the flight plan case, `PLATE_NUM + "GoToLeg"` and `PLATE_NUM + "Skip"`. If any flag is still false, each one calls `fpma_outgoing.FlightPlanManagerACK` with `IDFPMAEvents.FlightPlanManagerACK.fail_undefined`. Otherwise it forwards the request to `fpma_incoming` with angles, speed and position. Because all three refusals share one code, the receiving side cannot tell a refused flight plan from a refused leg jump or skip.

I want each refusal to send its own code: 104 for the flight plan, 501 for go-to-leg and 601 for skip. I'll pass these integers straight to `FlightPlanManagerACK`. I'm not adding members to the `IDFPMAEvents` enum, since that enum is probably a shared interface definition, though I still need to check that. I should also confirm that the receiving side and any code table agree on these values and don't already give them another meaning. The readiness condition and the forwarding path stay the same, and the other cases in the switch are untouched.

Tests should cover each of the three commands with each readiness flag missing in turn, and check that the ACK carries that command's code and that nothing reaches `fpma_incoming`. With all three flags set, the request should be forwarded and no failure ACK sent.